A breeder that entered its pen on the report's end date has an IncomeDay of 0. The breeder cost report then divides by zero when it annualises that pig's total cost, so the report fails. Such a pig should appear with its actual total cost as its yearly figure, the same as any pig kept under a year.

Today yearCost is TotalCost × 365 / IncomeDay, rounded to two places. TotalCost is read back from the row string, so it is already the two-place figure, and IncomeDay goes through Convert.ToInt32. When IncomeDay is 0 the division throws. The code that follows caps the annual figure at the period total. A pig kept fewer than 365 days shows its actual total, and one kept longer keeps its projection. A pig in for 0 days is simply one kept fewer than 365 days, so its correct result is its total. I handle zero before dividing and take TotalCost as it is, rather than use some placeholder divisor that would give a meaningless projection. A non-numeric IncomeDay still throws in Convert.ToInt32, and I'll keep the comment honest about that while updating it for the zero case.

A test should put two breeders in the sow pen and share feed between them. One has been in the pen since long before the period, giving 454 days at 10.00 and an annual figure of 8.04. The other arrived on the end date, giving 0 days and 10.00. The test should assert that the report lists 10.00 for the second pig instead of failing.